Loading a scene setup with two or more additive scenes hangs. The loader waits forever for the second additive scene and never activates anything. Also, when the loader is asked to unload the scene that was active before, it can fail if that scene is already gone. Multi-additive setups should load fully, and the unload step should simply finish in that case.

Right now the loop in SceneLoader requests each additive scene with allowSceneActivation set to false. It then spins until that scene's progress reaches 0.9 before requesting the next one. The trouble is that a load held back from activation also holds every load queued after it. So the second request never gets past its early progress, and the coroutine never leaves the loop. My fix is to wait only while sceneLoads holds just the first operation. Later requests are queued immediately, and each one completes after the one before it is activated in the step further down. With zero additive scenes the loop never runs, and with one scene the behaviour stays as it is. I could allow activation one scene at a time instead, but that would break the rule that nothing activates until every scene is requested.

In the unload step, the scene captured in currentScene has probably already been unloaded when the main load was a single-mode load. In that case UnloadSceneAsync has nothing to do and can hand back null, and reading isDone on it would then throw. Guarding against null ends the wait right away. The comments need to describe the new ordering. A test should load two or three additive scenes and confirm the coroutine finishes with all of them activated. It should also run a single-mode load with unloadCurrentActiveScene set and confirm no exception is raised.